Tidy up small redundancies in the debug panel. The elapsed-time display builds a throwaway TimeSpan before assigning the real one. A log-colouring comment points at a hard-coded line number that goes stale whenever the file is edited. Both cost readability and should be cleaned up without changing behaviour.

In the periodic update, DebugPanel declares a System.TimeSpan, initialises it with new TimeSpan(), and then immediately overwrites it with TimeSpan.FromSeconds(Time.realtimeSinceStartup). The first initialisation is dead. The fully qualified System. prefix is also inconsistent with the unqualified TimeSpan used on the same line and with the String.Format call below, so the namespace is probably already imported. I'll collapse this into a single declaration initialised from FromSeconds. The label format stays as it is: total minutes unwrapped, then two-digit seconds.

In the log handler's switch, the comment on the Error case says the colour tag is closed on "line 273". That reference rots with any edit above it, including this one. I'll describe the location relatively instead, as the line after the switch. The comment's warning that an unhandled LogType would leave a stray closing tag is still accurate. Nothing functional changes, so there is no new behaviour for a test to cover. At most, an existing check on TimeLabel output should still pass.